The UserProfileControl has misspelled identifiers: the field holding the current-settings entry is spelled "Settigns", and the loop variable that adds templates to the list box is spelled "tempalte". Similar typos turn up across the view code, for example "entitity", "Entyti", "Enities" and "Initiatior". The names should be spelled correctly so the code is easier to read and search. Behaviour must not change at all. The templates list must still show the current settings first, then the saved templates, and saving and applying templates must work exactly as it does now.

In UserProfileControl, the private field _currentSettignsTemplate holds the TemplatesManager.CurrentSettingsTemplate. It is built on each list rebuild from TextProcessParams filled by _settingsManager.GetTextSettingsFromView. Three places use it. The rebuild adds it as the first list item. The save path passes its Settings to UserTemplateInteractor.SaveTemplate. The apply path assigns its Settings from the selected template's Load() and then pushes them through SetTextSettingsToView. The rebuild loop over _templateManager.Templates also uses a variable named tempalte. Both names are typos. There is no bug here, only noise that makes the field hard to find when searching.

The field is private and the loop variable is local, so renaming them to _currentSettingsTemplate and template only affects this class. I have to update every reference together, including the Settings assignment in the selection handler, or the file won't compile. I'm not touching logic, comments or formatting, even the odd spacing in "Settings=". Keeping each rename a pure rename keeps this easy to review.

The other view files get the same kind of cleanup. ConvertEntity's parameter becomes entity in the base class and in its override. The local list becomes allEntityFragments, the navigator flag becomes _isInitiator, and AddEntyties and FormEnitiesNode become AddEntities and FormEntitiesNode. One case needs care. The public static field SuccessfullRocessing becomes SuccessfulProcessing, but the key passed to TranslateItem must stay "SuccessfullRocessing". If the key changed, existing translation entries probably stop matching. The message text itself has typos, but changing user-visible strings is out of scope here. Any other callers of the renamed public field and methods still need a look so the build passes. Tests should confirm nothing changed: the list still shows the current-settings entry first, Save hands over its settings, and selecting a template loads it and applies it to the view.